Tests that drive a step ending in a modal dialog each carry their own timer boilerplate: wait for the form to appear, close it, and record that it showed. In the squelch test this takes about twenty lines. Wanted: a shared way for any test to run an action and assert that a named form appeared and was closed, so modal-ending tests stay short and consistent.

Right now the FindSquelchStep test builds a WinForms Timer with a 200 ms interval. Each tick it looks through Application.OpenForms for a visible frmFineTunePulseGenAmpl, sets a local flag and closes the form. It then runs ImplementPerformStep inside try/finally so the timer always stops, and asserts on the flag. That pattern is generic. Only the form type and the action vary, and other step tests that end in a dialog probably copy it. I'll pull it into a static helper on HarnessTests, ClosesWhenShown. It takes the form's name as a string and the action as a delegate, and returns whether the form was seen visible and closed. The test then becomes a single Assert.True.

Matching by name instead of by generic type lets callers name forms that may not be public to the test assembly. The helper has to keep the current behaviour: stop the timer in finally even when the action throws, and count a form only if it is Visible. I still need to check how other tests handle dialogs and switch them to the helper where it fits. The amplitude assertion after the call stays as it is.